While connecting, the request queue lets through the wrong endpoint: the version-submission request is held back along with the rest, so the handshake cannot proceed. Separately, the Room-state key payment still checks a game-mode name that no longer matches the Campaign mode. Campaign and Challenge runs must pay keys for the dungeon.

Right now the queue filter in HTTPRequestManager lets a request out when one of these holds: its host matches a fixed gateway host, its path is "/ping", its path contains "/v1/config/patch", mode is "loggedin", or a further condition after those holds. The host it compares against is the wrong one. The request that must go out during connect is the one to the version-submission host, so I am swapping the host string and leaving the other conditions as they are. I am not widening the rule to match hosts by pattern, because the comment says only the listed endpoints go out in connect mode.

In the Room branch, the check uses EGameMode.Dungeon. Other code (FrontEnd, WorldMap) is moving to EGameMode.Campaign, so Dungeon probably no longer exists as a name. I will use Campaign and keep Challenge. A test should check that a request to the submission host is sent in connect mode while other requests wait, and that a Room state in Campaign mode calls PayKeysForDungeon(true).